When a player lets the revive window run out, the level ends as a loss but is not counted as one. The win percentage and loss statistics therefore come out wrong. Every loss should be recorded, however the level ends.

In GameManager, the branch that fires once Time.timeSinceLevelLoad passes reviveStartTimer + 3 does three things: it sets RALVENIXGameConstants.Level_win_lose to false, switches to GAMELOSE and prints "death from here". It never touches Profile.LoseCount, so a death that runs through the revive window leaves the loss count unchanged. I will increment Profile.LoseCount right in that branch, beside the Level_win_lose flag. That is the one place where this kind of loss is decided. Other loss paths, such as giving up, still need a look so that no loss is counted twice.

In the level-end tests, the existing loss scenario that reaches the interim screen should now assert LoseCount is 1. That checks the count moves exactly once. The car-unlock popup bookkeeping is also moving from PlayerPrefsX to RALVENIXGameConstants.isCarUnlockPopUpShown, so I want the interim offers pinned down. A player with the combo bought, 1000 coins and InterimOption 3 who wins level 3 should see comboPromoPopup and not GarageCarCoinPromoPopup.